Every billing panel repeats the same block for switching to the next screen: dock the new panel, add it beside the current one, then swap it through the cached one-slot "PanelList". These copies are easy to get wrong or let drift apart. The switch should live in one shared place, with the on-screen behaviour unchanged.

In this file, the handler for a task row click builds a PanelCollectionsTaskList. It sets Dock to Fill and adds the panel to this.Parent.Controls. Then it pulls the ArrayList "PanelList" from Cache, hides the panel in slot 0, removes it, and adds the new one. After that it calls Initialize. The same sequence, sometimes without the dock-and-add part, is repeated across the billing panels. It also appears as protected ShowPanel helpers in a couple of base classes and as a private Show in another panel. I'm moving it into an internal static helper in the Billing namespace with two forms. One only swaps the one-slot list. The other also docks the panel and adds it to the sender's parent first.

Here I use the beside form, keeping the call before pnl.Initialize so the panel is parented and visible in the list before it loads. If PanelList is empty, nothing is hidden; that is the same guard as the current Count > 0 check. The base-class ShowPanel helpers go away, so every subclass caller, including MoveToBatches overrides and Cancel/Back handlers, must switch to the shared helper. I still need to look for other callers of those helpers. A test should check that after the click, the previous list entry is hidden, the new panel is the single entry, and it fills the parent.